Data files stay locked after they have been read. Header reads, instrument-type detection and data loads can all leave a file handle open, most visibly when a file's type is not recognised or when reading throws. Afterwards the file cannot be moved, deleted or rewritten until the process exits.

Reading the TRIOS XML header also fails while another process has the file open for writing, although the other readers tolerate that.

A load where the binary data position was never set should not trip the column-count check.

Every read path should release its file and handle these cases cleanly.

Several read paths in this class open a FileStream and close it by hand after the work is done. GetHeaderObjectFromFile opens the stream, calls GetHeaderObjectFromFileStream, then calls Close. The method that detects the instrument type from a file name does the same around GetFileInstrumentType. If either inner call throws, Close never runs and the handle lives until the finalizer collects it. In LoadDataFile the stream is declared inside the try. When the type comes back as InstrumentType.None the method returns early, and the comment there says plainly that fs is left open. Any exception that reaches the outer catch also leaves fs open, and so does any path I haven't traced.

For the two small helpers, wrapping the stream in a using block is the obvious fix. It closes the stream on return and on exception, and the header can still be returned from inside the block. LoadDataFile is harder. The stream is used in a nested try, then passed to a BinaryReader further down, and there are several exits. Turning all of that into a using block would mean restructuring the method. Instead I'll hoist the declaration of fs above the outer try, initialise it to null, and add a finally that closes it when it isn't null. That covers the early return, the catch path and normal completion with little churn. If some inner code already closes fs, a second Close should be harmless. The BinaryReader built on fs isn't disposed separately, and closing the underlying stream is enough to release the handle.

GetXmlHeaderInTriosFormat already uses using, but it opens the file with FileAccess.Read and no sharing argument. Every other path here passes FileShare.ReadWrite. Without it, the open probably fails while an instrument or another process is still writing the file. Passing FileShare.ReadWrite makes it match the rest of the class.

There is a separate problem in the column-count check in LoadDataFile. It is guarded only by the stream length being at least binaryDataPosition. If binaryDataPosition is still zero or negative because no header set it, that condition is trivially true. The check then reads the byte just before the binary data, which would be before the start of the file. I'll also require binaryDataPosition to be greater than 0, so that case skips the check instead of probably throwing and marking the load as failed for the wrong reason.

Tests should open each file exclusively, or delete it, right after calling each entry point. That should cover a valid file, a file of unknown type and a file that makes the read throw, and each should succeed. One test should hold a file open with write access and FileShare.ReadWrite and confirm that GetXmlHeaderInTriosFormat still reads the header. Another should load a file whose header leaves binaryDataPosition unset and confirm that the column-count check isn't reached and the file is released.